The key manager tests only check the happy path: create a key, load it back, and compare the bytes and the key id. Nothing checks how the manager behaves when something goes wrong, or whether deleting a key actually removes it. Callers rely on specific exception types to tell these failures apart: creating with an unknown context, reusing an id that is already stored, loading with different entropy, and loading an id that was never stored. These behaviours should be covered so they can't silently change.

The existing test uses the class's Manager and Context(type, entropy) helpers. It creates "key1" under a Device context, loads it, and asserts that there are 32 bytes, that the created and loaded bytes match, and that the KeyId is right. That covers the round trip and nothing else. Storage-level tests being written alongside pin down exceptions such as KeyAlreadyExistsException and KeyNotFoundException from DbKeyStorage. They can't show what the manager exposes on top of storage, so I want manager-level tests as well, not just more storage tests.

I'll add three focused tests. The first covers creation: a SecurityContextType.None context should raise KeyCreationException, and a second create of "key1" should raise KeySaveException. That second case checks that the manager reports the duplicate as a save failure, probably wrapping the storage exception. The second test covers loading: loading "key1" with a context built from different entropy should raise KeyLoadException, and loading a missing "key2" should raise the domain KeyNotFoundException. The third test checks that KeyExists flips from true to false after DeleteKey.

I need to import the DataModels.Exceptions namespace. KeyNotFoundException probably collides with the one in System.Collections.Generic, so I'll fully qualify it as DataModels.Exceptions.KeyNotFoundException to keep the assertion unambiguous. Each created key gets disposed right away, because only the side effect of storing it matters. Both contexts sit in using blocks so the entropy material is released. Each exception assertion checks only the exception type, not messages, so wording changes in the manager don't break them.